In the customer write path, the expression that stores the account's language into CT_Langue relies on an implicit int-to-short? conversion for the undefined-language branch. The wanted outcome is that both branches are explicitly short?, so the code no longer depends on that conversion. The stored values must not change.

Today, when tiers.Langue is LangueSage.Aucune, CT_Langue gets the bare literal 0. Otherwise it gets the enum cast to short?. The comment says undefined is written as 0, the same value the read side turns back into enum value 0. The conditional's type is only worked out by converting the int constant into short?. That is the kind of implicit int/short mixing the mapping code elsewhere is also making explicit, for example comparisons against (short)1, GetValueOrDefault((short)1) and (int) casts on short columns. Probably the data-model column types or the compiler's handling of these spots has tightened.

I am typing the zero branch as (short?)0 rather than reworking the condition or dropping the Aucune special case. This keeps the behaviour exactly the same: Aucune is still written as 0, and every other language as its numeric value. Both branches are now plainly short?.

A round-trip test should pin down two things:
- Writing a tiers with Aucune stores 0, and reading it back gives enum value 0.
- Writing a tiers with a real language stores its numeric value.